Several local variables in the AlveRia transport broker code are named after what they were copied from, not what they hold, and that makes the message-assembly paths harder to read and review. In the broker, the message forwarded from a worker back to a client is called `request_entry`, and the cancel reply is called `requestEntry`, though both are responses. Elsewhere, a serialized event payload is named `requestType`, and a message-type frame is just `tmp`. The names should describe their contents, so that anyone tracing frames through the broker is not misled. Behaviour must not change.

In the broker, the method that handles a worker's reply reads the client id from frame 1, logs the request id and the deserialized message type, and then copies worker frames 1 through 4 into a new NetMQMessage sized with ValidApiMessageFrameCount. That message is returned for delivery to the client, yet its variable is `request_entry`, which is snake_case and also the wrong direction. `MakeCancelResponseMessage` builds the client id, request id, the cancel response type and the serialized message into `requestEntry`, which is again a response. The names look like copy-paste from request-handling code, and they invite mistakes when someone reasons about which way a message flows.

I rename the forwarded message to `responseToClient` and the cancel message to `response`. I considered pulling the shared frame-building into a helper, but the two paths build different frames: one copies raw worker frames and the other serializes a type and body. A rename keeps the change purely cosmetic and easy to review. Frame order, the frame-count hint, the logging and the catch block that sends an error to the client all stay exactly as they are.

The same naming problem shows up nearby, so I fix it there too. In the event-forwarding code, the serialized `serviceEvent.Message` becomes `eventMessage` rather than `requestType`. In the request-intake code, `tmp` becomes `messageTypeFrame`, since it holds frame 2 that `DeserializeMessageType` reads. Other files may have similar names that are worth a quick search. No new test is strictly needed because behaviour does not change. The existing broker tests covering worker-response forwarding and cancel responses should still pass with identical frame contents, and those tests are what pins the refactor down.